Segment parsing splits element data on the separator even when the EDI release character escapes it. So text such as "Meier ?+ Sohn" is cut apart, and the fields shift. Released separators need to stay inside their element, both on reading and when the segment is written back.

Segments are split on the element or component separator. An escaped separator such as "?+" or "?:" therefore breaks an element in two. I want a shared static Split(content, seperator) in this class. It drops the first four characters (the tag and its separator) and splits the rest. The pair of UNA.ReleaseIndicator and separator is protected by swapping it for a placeholder first and swapping it back in each part afterwards. Writing the sequence back unchanged, with the release character kept, lets ToString reproduce the input exactly. That round trip is what the NAD test expects with "Meier ?+ Sohn" and "Halle?:West".

The placeholder "@#pl" could in theory clash with real data, but that is unlikely in EANCOM text. The release character is read from UNA at call time, so a changed UNA such as "#" works too. Segment constructors probably still need to call this helper. Tests should cover the escaped cases, short segments, and a custom UNA.